In VR, holding the text-input action on one hand currently stops that hand's normal interaction, so it can no longer grab, point at or use objects while the input is held. Interaction on each hand should keep working regardless of text-input state, without breaking other controls.

Inside the triggerStateInitialized block, VrInteraction currently calls UpdateHand for the left hand only when both leftDistanceGrabTriggerConsumed and leftTextInputHeld are false, and does the same on the right with the right-hand flags. So while a text-input action is held, that hand's target, trigger press and held-prop logic are all skipped. That gating is the cause of the lost interaction. I want to drop the text-input condition and keep only the distance-grab-consumed check, which still stops a trigger press already taken by distance grab from also counting as a normal press.

The leftTextInputHeld and rightTextInputHeld values may end up unused here, and their setup probably needs a look in other files along with anything that relied on this suppression. The early return between the two hands stays as is. A test should show that with text input held and distance grab not consumed, UpdateHand still runs for that hand, and that a consumed distance-grab trigger still skips it.